The gameplay scene and the main menu scene each build their own ground object with the same name, position, layer and box collider, and the copies have already drifted in size. I want one shared definition of the scene ground so both scenes stay consistent.

Right now GamePlay builds a "Ground" object at y -0.5, puts it on GroundLayer and gives it a 400 by 400 box collider. The main menu setup, in another part of the partial GameScenes class, repeats the same three statements but with a 200 by 200 collider. The aircraft setup in GameScenes is being cleaned up the same way, with shared steps pulled into one helper. I'll add a private static Ground() method next to the other builders in this file and call it from both scenes. I'm not keeping a size parameter, because the goal is one ground for both scenes.

The main menu scene's collider grows from 200 to 400 as a result. That probably doesn't matter for a ground plane, but I still need to check the menu NPCs and offsetPoint against the larger collider. A test should load each scene and check for exactly one "Ground" object on GroundLayer, at y -0.5, with a 400 by 1 by 400 BoxCollider.